In the address book, a business partner's Documents tab only ever shows the first page of that partner's documents. When the list is scrolled to its end to fetch more, the partner's later documents do not appear properly: the list repeats or duplicates rows it already has instead of continuing. For partners with more documents than fit in one page, such as a long-standing customer with many sale vouchers, the older documents cannot be reached from the phone. Scrolling to the end should append the next page, so that every document is listed exactly once.

The partner's document list view model overrides GetGridData. At present it calls SetSkip() before it loads, then loads the documents for the selected document types and sets currency symbols. It also calls Items.AddRange(newList) itself before returning the list. The shared LoadGridDataAsync in the base view model also appends. It reads Items before the load and calls AddRange with the returned page. So paging breaks in two ways. First, SetSkip runs on every load, including the one that LoadNextAsync starts, so the skip offsets are probably reset and the "next" page is the first page fetched again. Second, the page is added twice, once by the override and once by the base, whenever Items is not replaced in the meantime. The doc comment on LoadNextAsync even says the reset "happens inside GetGridData", which describes the bug.

My fix is to make GetGridData a pure fetch. It no longer resets skips and no longer touches Items. The skip reset belongs to SetSkipAndLoadList, the path that starts a fresh list, and I will update the LoadNextAsync comment to say so. Appending stays in one place, LoadGridDataAsync. I also want to reword its comment. Today it defends the override filling a replacement list by itself. The point is that the page goes to the list it was loaded for, not to a list that replaced Items in the meantime. I could keep the override's AddRange and drop the base append. But other view models rely on the base appending, so one owner in the base is cleaner. I still need to check that SetSkipAndLoadList really calls SetSkip before its first load, or the first page would start from stale offsets.

There are edge cases. When the list is fully loaded, LoadNextAsync should fetch nothing. And a cancelled load must not leave half a page behind. RaisePropertyChanged for IsListEmpty stays in GetGridData. It now fires before the base appends, so I should check that the empty-state binding still ends up correct.

The test needs one more document than fits in a page. Through the API I put a partner with 101 sale vouchers on distinct dates, then synchronize and open the partner from the address book. On the Documents tab I wait until Items holds exactly 100 rows and IsListFullyLoaded is false. Then I call LoadNextAsync, as the list does when it scrolls to its end, wait for it to finish, and assert 101 distinct document Guids. Afterwards the test deletes the vouchers and the partner and synchronizes again, so other tests are not affected.